Tests that boot the game one after another in the same process leak state into each other. The game keeps cross-scene state in static fields, such as GlobalManager's, so whatever one test leaves there is still present when the next test boots. Each boot in a test should start from the static values a fresh process would have, so that tests stay independent whatever order they run in.

Today the boot helper deletes PlayerPrefs when it is given a prefs file and then calls Host.Boot on the data directory and scene. That only clears PlayerPrefs. Any static field the game code writes during a test, whether in GlobalManager or in other classes, keeps its value into the next boot, so results depend on test order. Resetting fields one by one as they turn up would miss most of them and would break whenever the game gains a new static. A general approach fits better. On the first boot, before anything runs, I walk every type in GlobalManager's assembly, force its class constructor to run, and record every static field with its value. On every boot, the first included, I write those values back.

There are some edge cases. Generic type definitions have no concrete fields, so I skip them. Constants cannot be set, and I skip readonly fields as well. The reset copies references only, so a static collection that was mutated in place would keep its contents; that still needs a look. A test should boot twice, with a changed static such as the tutorial state or the viewed profile in between, and check that the second boot sees the initial value.